The four directional box casts in RayCastDetector are cluttered. Each one rebuilds a new Vector2 from the collider's own size components and casts the detect layer to int. This makes the calls long and hard to compare side by side. I want the calls tidied so they read plainly and differ only in direction. Detection results and behaviour must stay exactly the same.

Right now each of the four Physics2D.BoxCast calls builds its size argument as new Vector2(boxCollider2d.size.x, boxCollider2d.size.y). boxCollider2d.size is already a Vector2, so that only copies the value. Each call also passes the layer mask as (int)detectLayer. detectLayer is probably a LayerMask, which converts to int implicitly, so the explicit cast adds nothing. If it is already an int, the cast is simply redundant. Either way, the noise hides the one thing that varies between the calls, which is the direction vector.

I'll pass boxCollider2d.size directly and drop the cast. Origin, zero angle, detectDistance and direction stay as they are. So do the assignments to downDetect, upDetect, leftDetect and rightDetect, and the comment about the cast starting at the transform's position. I'm not folding the four calls into a loop or helper: four explicit fields are easy to read, and a helper would widen a pure cleanup. I should confirm detectLayer's declared type still compiles without the cast. A test should pin down that each cast returns the same hits as before for a collider placed in each direction, within and beyond detectDistance.